Several entries in the contractors window's "Specjalne" menu do nothing when clicked. "Scal" should merge a duplicate contractor into the focused one, so that everything pointing at the duplicate points at the kept one and the duplicate disappears. "Usuń zbędnych" should delete listed contractors that nothing refers to. "Uaktualnij handlowców" should assign a chosen user as sales carer to the selected contractors. "Wyślij mailing" should open an e-mail to the selected contractors that have addresses. Users rely on these to clean up duplicated and dead records and to do bulk updates.

Today the handlers for merging, removing unused contractors, updating sales carers and sending a mailing all have empty bodies. The window already has helpers I can lean on: Zaznaczony for the focused contractor, Wybrani() for the selection, ZmienWybranych for applying a change to the selected contractors, and Dane with its Reload and Session. The contractor picker ListaKontrahentow_Okno takes a Wybor flag. I still need to confirm that this flag puts it into picking mode and exposes Zaznaczony after OK.

Merging and pruning both come down to one question: who refers to a contractor? I could hard-code the known classes, such as documents and contacts. But that list would go stale every time a class gains a contractor field, and a missed reference during a merge leaves dangling data. So I am writing a single helper, Odwolania, that walks every concrete, non-generic XPBaseObject type in the contractor's assembly. For each type it takes the persistent members that are either an xKontrahent reference or an int whose name contains both "Kontrahent" and "Id". The int rule is skipped on xKontrahent itself so its own key does not count. It loads all objects of each class and keeps only those whose runtime type equals the class, so an object is not counted twice under base classes. It then records the object, the member and the referenced id. A contractor referring to itself (ReferenceEquals of value and object) is ignored, so it does not count as "used". Loading everything is heavy, but these are rare maintenance actions, and correctness beats speed here.

The merge takes the focused contractor as the target and lets the user pick the duplicate. It returns early on cancel, on no selection, or when the same contractor is picked. The duplicate is then reloaded in the target's session so both live together. After a confirmation that defaults to "No", each reference is rewritten: an int member gets the target's id, a reference member gets the target object. The owning object is saved, the duplicate is deleted, and the list reloads. The pruning action builds the set of referenced ids and filters Dane down to contractors outside it. It does nothing if no contractor is left outside that set, and otherwise confirms with the count before deleting. It only touches listed contractors, not the whole table, which keeps the scope matching what the user sees.

For sales carers I open Uzytkownik_Lista and require WybranyUzytkownik. Because the user lives in another session, I fetch it by key into each contractor's session before assigning OpiekunHandlowy. I need to check that Uzytkownik_Lista returns OK with that property set. The mailing builds AdresEmail_ViewModel entries from selected contractors with a non-empty AdresEmail and opens WiadomoscEmail_Okno via Program.OtworzOknoNaKarcie with all recipients chosen. The window probably needs Adresaci and WszyscyAdresaci settable, and that may require changes there.

There are edge cases to watch. Name-based int detection may catch a field that is not really a contractor id, so I should skim the matches. Deletion may fail if some reference escapes detection, for example one held in another assembly. The merge also does not combine the duplicate's own data. The prompts also need a look over.

Tests should cover several cases. After a merge, both a reference field and an int id field pointing at the duplicate point at the target, and the duplicate is gone. Picking the same contractor changes nothing. Pruning deletes only unreferenced listed contractors, and a self-referencing contractor still counts as unused. The mailing skips contractors without addresses and does nothing when none have one.